The kill counter in A_MobsDefeatedCheck reads an integer PlayerPrefs value into a float, increments it, then casts it back to int on save. That roundabout conversion is needless noise. Keep the counter integral throughout so the code says what it means and behaves the same.

Right now A_MobsDefeatedCheck stores the result of PlayerPrefs.GetInt("total_kills") in a float named mobs, adds 1, and writes it back with SetInt after an explicit (int) cast. The value starts as an int and goes back as an int, so the float detour does nothing useful. It also hides intent. At very large counts a float could not hold every integer exactly, so the round trip is not even strictly lossless. Declaring mobs as int lets the cast go and makes the increment plain integer arithmetic.

This is part of a broader pass removing redundant numeric casts and conversions elsewhere in the project, so I'm keeping the edit equally minimal. The connectToGPServices call and the achievement reporting that follow don't use mobs in the lines I'm changing. Whether later threshold checks compare mobs against integer literals still needs a look, though int comparisons should behave the same. A test should confirm that total_kills increases by exactly one per call.